The wide-band diff chart view model keeps its own copy of the ear, seeded from the configuration's Layout and re-synced on every configuration property change, even though a dedicated Layout handler already announces Ear changes. The result is two parallel paths for the same value: extra bookkeeping, an extra subscription to undo on dispose, and probably duplicate Ear change notifications. The chart's ear should come only from the configuration's Layout, with one clear notification path and nothing left to keep in sync.

Right now the constructor creates `earProperty` through `propertyFactory` under `EarPropertyName`, starting from `configuration.Layout`. It also subscribes `PrincipalOnPropertyChanged` to the principal's whole `PropertyChanged` event. That handler copies `Layout` into `earProperty.Value` whenever they differ, no matter which configuration property fired. Separately, `configurationHolder.Add(p => p.Layout, OnLayoutChanged)` already routes Layout changes to a handler that calls `RaisePropertyChangedEvent(EarPropertyName)`. Since the factory is built with `OnPropertyChangedEvent`, setting `earProperty` likely raises the same name again. So a single Layout change probably produces two Ear notifications and keeps a redundant mirror of state.

I'll drop `earProperty`, its creation, the catch-all handler, and its unsubscription in `Dispose`. I'll keep the targeted `Add(p => p.Layout, OnLayoutChanged)` registration, which is the narrower and intended mechanism. The matching `Remove` in `Dispose` stays too. I prefer this to deleting `OnLayoutChanged` and keeping the mirror. The mirror means duplicated state, and it means reacting to every unrelated configuration change. It also needs its own cleanup.

Before doing this I need to confirm that the `Ear` getter reads from `configurationHolder.Principal.Layout` and not from `earProperty`. I also need to confirm that nothing else in the class touches `earProperty`. Otherwise removing the field breaks the build or leaves Ear stale. Whatever `OnLayoutChanged` does before raising Ear stays as it is.

A test should check three things. First, changing the configuration's `Layout` makes `Ear` return the new value and raises the `Ear` change exactly once. Second, changing other configuration properties does not raise it. Third, after `Dispose`, Layout changes no longer reach the view model.